The send-to-customer order list shows each order twice once it has been approved, because approval writes an extra detail row for the same product. The list should show exactly one row per order, the one created when the order was opened, both before and after approval.

ListTable joins TSendCustomerOrder to TSendCustomerOrderDetails on OrderId, then joins to TStockDetails on SerialNumber. It applies no filter on the details. Approval in CheckYes inserts a second details row for the order with DetailsIndex 0. That row probably carries the same SerialNumber, so the join gives two VSendCustomerOrderList rows for one order. The fix is to keep only the detail written when the order is opened, by filtering on DetailsIndex == 1. That is simpler than grouping or Distinct over the projection, which would have to choose between rows whose columns might differ. I also update the summary comment so it records why the filter is there.

Edge case: an order with several products opened at once might use higher indexes. I need to check how orders are opened before I rely on 1. A test should open an order, approve it, and assert that ListTable returns one row for that OrderId, both before and after approval.